The campaign menu code in MenuCampaign is hard to read in a few places. Local variable names don't say what they hold. An element that describes a lane between two stars is called "star". Preview objects and objective toggles are looped over as "children" and "children2". The objective text is named "pos", which clashes in meaning with the position loop just above it. A row counter is called "yy". There is also a stray double semicolon. Please clean these names up so the code says what it does. Behaviour, saved XML and the UI layout must not change.

MenuCampaign currently works, but several locals mislead the reader. When the progress file is saved, each connection node whose Index1 is less than its inner text becomes an XmlElement named "Lane" with S1 and S2 attributes. The variable holding it is called star, which reads like the star elements written nearby. The XML declaration is held in newChild, and inserted while the document has no root yet, a name that says nothing about what it is. In the preview refresh, the objects tagged "StarMapPreview" and "ObjectiveToggle" are gathered into children and children2, and both loops use child. In the objective loop, each string in levelObj[currentLevel] is called pos. That is confusing because an earlier loop in the same method uses pos for a position whose z component indexes levelColor. The row counter yy only sets the vertical offset, 25 units per visible objective below levelObjectives.sizeDelta.y.

The fix is purely local renaming. I'll use declaration, lane, previews/preview, toggles/toggle, objective and row. I'll also drop the extra semicolon after the SelectNodes call that loads levelNodes. I'm not restructuring anything: the two destroy loops could be merged into a helper, but that goes beyond a naming cleanup and makes the change harder to review. The comments already present, about the deferred Destroy and the stacking example, stay as they are. They still describe the renamed code correctly.

Edge cases are mostly about scope and string literals. The objective loop reuses the name instance inside its block, and the earlier position loop also declares instance. Renaming pos to objective doesn't touch either of those. I must make sure objective doesn't collide with another local or field in that method, which I'll check when compiling. The literal strings "Lane", "S1", "S2", "StarMapPreview", "ObjectiveToggle" and "#Description not available#" must stay byte-for-byte the same. They are data and tag names, not identifiers. row must still be incremented only when the description check passes, so skipped objectives don't leave gaps.

Nothing else should need to change, since these are all method-local names. If some other code refers to a field with one of the old names, that would show up as a compile error. I don't expect any, because each of these is declared with var or a type inside the method.

For verification, the build succeeding is the main check. Beyond that, a test or manual comparison should pin down two things. First, the saved progress XML is identical before and after, including the declaration and the Lane elements written only for the lower-to-higher index ordering. Second, the objective toggles appear at the same y offsets with the same text, and placeholder descriptions are still skipped.